Tests that need a signed-in caller with roles other than the default operator set, or a client built from a customised host, copy the same X-User-Id and X-User-Roles header setup by hand. I want one shared way to sign in any client with chosen roles, so the tests stay short and consistent.

Right now ExampleHost.Operator creates a client from the factory and adds X-User-Id with UserId and X-User-Roles with "Reader, PlatformOperator". That fits only the default host and the default roles. HttpJobTests needs a client from a host reconfigured through WithWebHostBuilder, and another client that has only the Reader role. Both build their clients inline with the same two header lines. If the identity headers ever change, every one of those copies has to be edited.

I'll pull the header setup into a static SignedIn that takes an existing HttpClient and a roles string, adds the headers and returns the client. It takes a client rather than a factory, so it works with clients from derived hosts too. Operator becomes a one-line call with the same roles as today, so its behaviour does not change. The two inline spots in HttpJobTests switch to SignedIn. Other tests probably repeat the pattern and still need a look. The existing tests already pin the behaviour down: a Reader-only client gets Forbidden and an anonymous one gets Unauthorized.